The GATT code in our Windows BLE wrapper passes bare numbers like 2 and 4 as flags to the Bluetooth GATT API calls. These cover registering for events, getting and setting descriptors, and reading characteristic values. Nobody reading it can tell that these mean "connection authenticated" or "force read from device" without opening the Windows headers. There is also some needless noise, such as a temporary handle variable and redundant casts. Please tidy this up so the intent of each call is obvious. Behaviour must stay exactly the same.

Right now several GATT calls take their flag argument as an unexplained literal. In the event registration path `eventFlags` is set to 2 before `BluetoothGATTRegisterEvent`. The descriptor path passes 2 to `BluetoothGATTGetDescriptors`, both for the count query and the fetch. It also passes 2 to the fallback `BluetoothGATTSetDescriptorValue` after the first attempt with `BLUETOOTH_GATT_FLAG_NONE` fails. The characteristic read sets `eventFlags` to 4 before `BluetoothGATTGetCharacteristicValue`. The calls right next to them already use a named constant for the "none" case, so the file is inconsistent. Some call sites say what they mean, and others just hand the OS a number.

In the Windows Bluetooth GATT API, 0x2 is the flag that requires an authenticated connection and 0x4 forces a read from the device instead of the cache. Those are the meanings I want visible at each call site. I'll use `BluetoothGattFlagConnectionAuthenticated` and `BluetoothGattFlagForceReadFromDevice`. I still need to check whether they are already declared alongside `BLUETOOTH_GATT_FLAG_NONE`. If they aren't, I'll declare them there as `UInt32` with exactly 2 and 4, so the existing `UInt32 eventFlags` locals and the P/Invoke signatures accept them without casts. The naming differs in style from `BLUETOOTH_GATT_FLAG_NONE`. Renaming that one as well would widen the change into an unrelated rename, so I'll leave it alone.

The descriptor flow matters here. The get-descriptors call tries the authenticated flag first and falls back to `BLUETOOTH_GATT_FLAG_NONE`. The set-descriptor call does it the other way round: none first, then authenticated. I'm not touching that ordering. Only the literal becomes a name, so every call still gets the same value in the same order. The read path keeps its force-read behaviour, which matters because returning a cached value would hide fresh notifications.

Two smaller cleanups ride along. `OpenFile` declares `hDevice`, sets it to `IntPtr.Zero`, overwrites it with the `CreateFile` result and returns it. The initial assignment is dead, so returning `CreateFile` directly is equivalent. Callers that check for an invalid handle see the same value. There are also two casts that should be redundant. The first is `(UInt32)valueDataSize` in the characteristic read. I need to confirm that `valueDataSize` is already declared as `UInt32`. If it's an int, dropping the cast won't compile, and I'd keep it or change the declaration. The second is `(UInt32)0` in `SetupDiEnumDeviceInfo`, which is harmless to drop because a constant 0 converts implicitly to an unsigned parameter.

Nothing outside this file should need edits, since no signatures change and the new names are internal. I'll still search the project for other uses of raw 2 or 4 as GATT flags, so the naming is consistent everywhere. I also want to make sure no other spot reuses these numbers for something unrelated, where swapping in the constant would be wrong.

For verification, a test should pin the constants to 2 and 4, so a future edit can't silently change what the OS receives. Beyond that, the observable behaviour should be identical. Registering for notifications should still work. Writing the client configuration descriptor should still fall back to the authenticated flag when the plain write fails. Reading a characteristic should still return a live value rather than a cached one. A quick run against a real device, subscribing and reading once, covers the paths these constants touch.